Creating a brand-new future payment from an account register does not work. The dialog assumes it is editing an existing payment: it tries to load a record that does not exist, and the account it shows is not necessarily the register's account. Saving has nothing to update, so no payment is stored and no scheduled transactions are produced. A new payment should open on the caller's account, refuse a zero amount, and once saved should exist and generate its transactions at the chosen frequency until the end date. The comment label should also show its proper localized caption.

Right now the form's load path fills the account, payee and category combos and then always calls LoadData, which pulls the record identified by txtDepositID. When the caller opens the dialog for a new payment, txtDepositID is empty, so there is nothing to bind. The account combo probably keeps whatever its fill put there, which is the first account in the list rather than the one the register passed in through txtAccountName and txtAccountGroup. With a second account sorted ahead of the register's account, the payment would land on the wrong account.

On load I will read the account name and group into a "name-group" string before the combos are filled, because filling them may disturb what the caller set. Then I call LoadData only when txtDepositID has a value, and otherwise set comboAccountName.Text to that saved string. Existing payments keep their current behaviour.

Saving has the same assumption. The save routine builds odda1.UpdateCommand with all the payment's parameters, ending with depositID taken from txtDepositID, and executes an UPDATE. For a new payment that matches no row. I could write a separate insert routine with its own parameter list, but that would duplicate the parameter building. Instead, when txtDepositID is empty, I swap the command text for an INSERT into futureDeposite over the same columns in the same order, execute it, and then read SELECT MAX(depositID) back into txtDepositID. The later step that writes transactions can then tag them with the new id. OleDb binds parameters by position, so I still need to check that the UPDATE's parameter order matches my column list, and what the trailing depositID parameter does when the INSERT has no placeholder for it. MAX(depositID) assumes no other writer sneaks in between the insert and the read. That is probably acceptable for this single-user desktop app.

The insert into trans has a related slip: its VALUES list writes enterAutomatic without the @. With positional binding that breaks the placeholder count, so the parameter values probably shift onto the wrong columns or the statement fails. Adding the @ makes it line up with its column list. Separately, the comment label asks for "String_datagrid_comment" while the sibling key "String_datagrid_Reference" uses different casing. I will switch to "String_datagrid_Comment", and I should confirm that key exists in the resources.

A test should open the register for Cash-Home while Bank-Home sorts first, and enter a new weekly payment with an end date. It should check that a zero amount shows the error and writes no futureDeposite row. Then, after a non-zero amount is saved, it should check that exactly one row exists, on Cash-Home, and that trans holds one row per week under depositID 1 from the start date up to the end date.